While input is locked, a finger tap, swipe, or arrow key from before play starts or restarts still reaches the player. Examples are a touch during a death screen or a menu. On return to play it can move the player unexpectedly. Input given while locked should be discarded, not queued, so the first move after unlocking is a deliberate one.

Right now `getInput` hands back whatever `currentInput` holds and then clears it. `updateOld` sets `currentInput` from the arrow keys and from the finger. When the finger lifts after a tap that never became a swipe, a forward move is queued if `fingerTap` is set. None of these paths look at `inputLocked`. So a value set while locked stays in `currentInput` and is read the first time `getInput` runs after the lock ends.

I'll guard at three points. At the top of `updateOld`, while locked, I clear `currentInput` so nothing stale carries forward. The tap-forward branch also checks `!inputLocked`. `getInput` returns zero while locked, though it still clears the stored value. One alternative is to guard only at the reader, but that would leave a queued value to come out after unlock. That is why I clear at the source as well.

`fingerDown` and `swiped` still reset normally, so the gesture state stays consistent. A test should lock input, tap or swipe, unlock, and check that the player has not moved.